The per-level game controllers share a public static counter named `defs`, which gives no hint of its purpose. It actually holds a live count of tracked instances and decides whether the clear-bonus star is awarded. It should carry a descriptive name, consistent across every level controller and counter script, so the star logic reads clearly.

In GameController17, the static float `defs` is set to 0 at startup, right after the three award flags are forced true. In the results coroutine, once Star0 is shown, the clear-bonus star is added when `defs > 0` and ClearBonusAwarded is still set. The InstanceCounter scripts for other levels increment the matching controller's static in Start and decrement it in OnDestroy, so the value is a live count. The name `defs` hides that, and hides why the bonus depends on it being positive.

I am renaming the field to `InstanceCount` everywhere together: the declaration, the reset, the star condition, and every InstanceCounter script and header comment that mentions it. The other controllers get the same rename so the levels stay uniform. Behaviour does not change. The type stays float, and the same `> 0` check and flag guard remain. Because the field is public and static, any external reference still needs a look, and the project must compile cleanly afterwards.